The compress action checks the input path on disk twice: once to pick the output .yaz name and again later to choose between packing a single file and packing a whole folder. The second check can disagree with the first and wastes an I/O call. The file-or-folder decision should be made once and reused, and the redundant empty-path test should go.

In Button2_Click, File.Exists(lujinG) decides how yazwenjiaN is built: beside the file with its extension swapped for .yaz, or, for a directory, the path with trailing slashes trimmed plus .yaz. After the output file is opened with FreeFile and FileOpen, File.Exists(lujinG) runs again to choose between yaz_one and yazDirectory. If the path changes on disk between those two moments, the name and the packing mode can disagree. The directory branch also tests lujinG <> "" with a non-short-circuit And. That test is redundant, since Directory.Exists returns False for an empty string.

I'll store the first File.Exists result in a Boolean, wenjianbL, commented as file versus folder, and branch on it in both places. I'll drop the empty-string test. An empty or missing path still reaches the "不存在" message. A test should cover a file input (output beside it, packed by yaz_one), a folder input with and without a trailing slash (packed by yazDirectory), and empty or nonexistent input (message shown).